After saving the copy file, the same status message ("已保存：" or "没有保存：" plus the new file name) is built twice, once for the console and once for the log. I want it built once, so the two outputs cannot drift apart when someone edits the wording.

Right now, after Class目录文件操作.Do保存文件 writes the "_副本" copy, the code runs the same conditional expression on 已保存 twice. The first result goes to Console.WriteLine. The second goes to Class_Log.Add with Class_Log.时间格式.运行时间. Both strings come out identical today. The risk is that anyone who changes the prefix text or the file name part has to remember to edit both places, and the console and the log could quietly start to disagree.

I'll compute the message once into a local String and pass that same variable to both calls. A helper method would be overkill for a single spot in this method. Behaviour stays exactly the same: same text, same order (console first, then log), same time format. Nothing else in the file needs to change. A test would only need to check that the console output and the logged entry are identical for both the saved and the not-saved outcome.